The private helper in the HTML format generator that builds the enumeration table carries a misspelled name, CreateEnumeratitonTable. The typo makes the method awkward to search for and read. It should carry a correctly spelled name, and the generated HTML output must stay the same.

The HTML builder assembles a hidden div for each item. That div holds the bold anchored title, a paragraph with the spec text, the enumeration table and the developers' info block. The table comes from a private static method whose name is misspelled as "Enumeratiton". The method returns null when info.enumsList is null, and XElement ignores null content, so no table is emitted in that case. The rename does not touch that behaviour.

This is a rename only. The method is private, so the callers should be limited to this class. I'll still search the whole project for the misspelled name, including any other call sites within the class and any reflection by string name, before I rename the definition and its calls. No test needs to pin the name itself. The existing output tests, or one quick comparison of generated HTML for items with and without enumerations, should show the output is unchanged.